In the save path for a new bordereau, the local that holds the no-tracking query of existing slips is named `contbv`, which tells a reader nothing. It should get a clear name so the slip-numbering step is easy to follow. Behaviour must not change.

When a new slip is saved, the code sets `Entity.siteid` from the current site. It then takes `mycontext.bordereaus.AsNoTracking()` into a local called `contbv` and passes that with `Entity.date.Year` to `bordereau.Getnumber` to assign `Entity.numero`. The comments around it explain the yearly sequence carefully, but the variable name is an unclear abbreviation and is the one thing a reader has to stop on. Renaming it to `bordereaux`, the plural of the entity, states what it holds: the existing slips queried without tracking.

This is a local rename only. Both uses are in this block, and nothing else in the file or project refers to the name. I am keeping the separate local instead of inlining the query into the call, because the long comment sits between the two and reads better with a named value. The query, the year argument and the branch for edited slips all stay the same, so no new test is needed. The existing numbering behaviour should simply still pass.